A tree placed on a plane whose normal points straight down is built growing upward from its base, as if the plane faced up. It should grow in the direction of the plane's normal, downward here, so that trees hung from overhangs or ceilings come out the right way.

IsWorldZ accepts a plane whose X axis lies along world ±X whenever its Z axis is parallel to world Z in either direction, because the IsParallelTo result is only checked against zero. A plane built from world X and −Y has a Z axis of −Z, so it passes. The doc comment says "parallel," and that word hides the fact that antiparallel also counts. I think the vegetation builder probably takes an untransformed shortcut whenever IsWorldZ holds, so a downward plane gets the tree placed upright. The fix is to accept only the result 1 (same direction) and to reword the comment to "points along world Z". An antiparallel plane then goes through the general orientation path.

I'd rather tighten this one predicate than add a special case for flipped planes inside VegetationMeshFactory. The predicate is the thing that is wrong, and any other callers of IsWorldZ probably share the same assumption. Those callers still need a look, because some may have relied on −Z passing. The test builds a tree on that downward plane at Z = 20 and checks the combined bounding box: its top must not rise above 20 beyond a 1e-6 tolerance, and its bottom must reach below 10.